Validating a geo lookup query throws on a null query instead of returning the usual empty-query result. Latitude/longitude values read from JSON are also rejected or misread on machines with comma-decimal cultures. Both should behave the same everywhere, whatever the machine's locale.

ValidateQuery calls IsCoordinate(query) before the string.IsNullOrEmpty check. A null query therefore reaches IsCoordinate first, which probably throws, and never gets to the empty-query branch. I'm guarding that call with a null check rather than reordering. That keeps the rest of the method's flow as it is, and a null query then falls through to the existing empty branch.

TryReadInRange feeds token?.ToString() into double.TryParse with InvariantCulture. For a numeric JValue, that ToString probably uses the current culture, so under a comma-decimal locale a value like 52.5 becomes text that the invariant parse rejects. I'm formatting through IFormattable with InvariantCulture so both sides agree. A token that isn't IFormattable, probably JObject or JArray, then gives null and fails the parse, which still means "not a coordinate". TryParseCoordinate in the Views namespace has the same pattern and needs the same fix.

Tests should check three things. A null query returns the empty-query result without throwing. Numeric tokens parse correctly with the current culture set to something like de-DE. Object tokens are still rejected.